The shared scene-graph schema has renamed its node-type and physical-type enum values, and the scene graph code no longer matches it. The root node, mesh nodes and test building must use the new names so the project builds again. There is also a quieter bug: the root's mesh visitors look for one mesh node type while mesh nodes report a different one. As a result, mesh data collection and physical-type tagging probably skip every mesh. A full building should survive serialization to protobuf and back with its nodes, tags, transforms and mesh data intact.

The root node's three visitors only act when a node's `NodeType` equals `NodeType.MESH`. One gathers mesh data, one adds a `TAG_PHYSICAL_TYPE` tag, and one resolves `MeshDataGuid`. `MeshNode` itself reports, serializes and checks `NodeType.MESH_NODE`. These are two distinct enum names, so the visitors probably never match a real mesh node. That would leave the mesh repository and the physical-type tags empty after a save. Separately, the root uses `NodeType.ROOT` and `PhysicalType.UNKNOWN_PT`, which the renamed schema no longer has.

The fix is to use one name, `POLY_MESH`, everywhere a mesh is meant. That covers the three visitors here and every place in `MeshNode`. The root becomes `SCENE_GRAPH_ROOT` in its `NodeType` getter, in the check inside `FromProtoBuf`, and in the node type it writes when serializing. I'd rather switch to the schema's names than add a compatibility layer that maps old names to new ones. The old names no longer exist in the generated code, and keeping two names for one concept is exactly what caused the mismatch. Type checks still go through `NodeType` rather than `is MeshNode`, which keeps the pattern the visitors already use.

There is an edge case in the tagging visitor. It writes `PhysicalType.ToString("G")`, so the stored tag text is the enum name. After the rename a wall is tagged "Wall", and any data saved under the old names will carry different strings. `MeshNode`'s default physical type also changes from `DYNAMIC` to `Unknown`, and the root's `PhysicalType` becomes `Unknown`. The test building generator must move from the `ET_*` names to `Foundation`, `SteelBeam`, `SteelColumn`, `Floor`, `Room` and `Window`. Other code that names these enum values will need checking too.

A test should build the tower, serialize it to bytes, parse it back, and check several things. The copy should be equivalent to the original, and node guids should come back in the same order. The mesh repository count should equal the number of mesh nodes with a non-empty `MeshDataGuid`. For one wall, the test should check its physical type, its transform after a move, and its level, material and physical-type tags. Its vertices and triangle count should also match. A second test should confirm that serializing a node whose mesh data is missing throws.